On the experience-ball item catalog screen, the numbers drawn with digit sprites (maximum level, current level, the five stats, the predicted stat values and the selected and stocked exp ball counts) do not use the digit style meant for this screen. They come out in a generic style that doesn't match the rest of the exp UI. Every number on this screen should render in the experience-screen digit style, with each digit still shown at its native sprite size. The values themselves and the way they update should not change.

Today the view writes each number with GameManager.Instance.SetNumber, passing only the digit image array from GetNumbers() and the integer value. It calls SetImageNativeSize on the same images straight after. Nothing in those calls says which family of digit sprites to use, so the choice is left to whatever SetNumber does by default. That default is probably a shared set used across the game, which is why the exp screen looks off.

The fix I want is to tell SetNumber which sprite category to draw from, and pass the Exp category from this view. I need to check that GameManager.SetNumber takes a category argument and that the category type has an Exp member. If it doesn't, that overload has to exist before this view can use it. I would rather say it at each call than swap sprites in the prefab or keep a per-view override, for two reasons. First, SetNumber assigns the sprites at runtime, so prefab edits would probably be overwritten. Second, the category is easy to read at the point of use.

The number writes sit in a few clusters, and all of them need the Exp category. The max-level loop writes the same maxLevel into every number object. The block of six parameters reads currentYoukai.level, technique, performance, hp, agility and defense through ParamterCountList indexed by ParamterType. SetPredictionStatusNum writes one value into both the base list and the overlay list. Two loops write the selected and stocked exp ball counts, each sized by its text list's Length. If I miss one call, that single number stays in the old style, and that mismatch would be easy to see on screen, so I'll check every call on this screen.

The SetImageNativeSize calls stay where they are, right after each SetNumber. They matter more now, because the Exp digits may not match the default digits in size. Resizing after the sprites are assigned keeps each digit at its native dimensions. Both prediction lists still get the same value, and the overlay only stays aligned if both use the same category. So I'll give both the same one rather than just one of them.

Other screens that call SetNumber should keep their current look. Whether they need touching depends on how the category parameter is set up, for example whether it is required or optional. If it is required, every caller across the project has to pass something. That needs a look before I finish, but it is outside this view.

For testing, I'd open the exp item catalog with a youkai selected. Every number object should then show Exp-category sprites: the max level entries, the six parameters, both prediction layers, and the selected and stock counts. Each digit image should match its sprite's native size. Values of several digits are worth a check, to confirm that resizing still works when the number of digits changes. A quick look at another screen that uses SetNumber should confirm its digits are unchanged.